In the pulse scaling code, the local names act1 and act2 say nothing about their roles: one is the chain of scale steps and the other re-queues the pulse. The names should state their purpose so the code reads clearly. Behaviour must not change.

The method builds a SequenceAction. Starting at index 1, it adds one ScaleAction per entry in pulsePoints, each running from the previous point to the current one over pulseInterval[i]. It then appends a CallbackAction that calls repeatScalingActions again, and hands the whole chain to ActionManager.Inst(). The names act1 and act2 hide this: act1 is the sequence of steps and act2 is the repeat trigger. I'm renaming them to sequence and repeat. Better comments were another option, but the comments already explain the loop start and the repeat, and the variable names are what still hurt readability.

These are locals only, so nothing outside the method sees them. Order, arguments and the early return stay exactly as they are. Other scripts get the same kind of cleanup in this pass, for example scale and position in EyeController. No new test is needed. A manual check that the object still pulses and repeats indefinitely is enough.